The particle tool's results and display are wrong in three ways. With the median option on, the image is smoothed by a Gaussian filter, not a median, so isolated noise pixels survive. Blob areas are scaled by the average of the pixel height and width, not by the pixel area, so world areas come out wrong whenever the pixel size is not 1. The markers are misplaced: one group does not follow the sorted result order, and the other is drawn at world coordinates as if they were pixels. Areas and markers must match the reported blobs.

When IsUseMedian is set, the preprocessing coerces MedianSize to an odd size of at least 3, so 1 becomes 3, 4 becomes 5 and 6 becomes 7. It then calls GaussFilter with that size, and the comment even admits it. Users who pick the median option expect a median: it removes salt-and-pepper specks and keeps edges, and a Gaussian only blurs them. I keep the size rule and run MedianRect with the same value for both width and height, so the mask is a square of that side. The clamp to 3 also covers zero or negative settings. With C#'s remainder, a negative MedianSize always gives a negative odd value, and the clamp lifts it to 3.

SelectResult multiplies each blob's R, which holds the AreaCenter area in pixels, by fRoundValue. Today that factor is (AveragePixelH + AveragePixelW) / 2, which is a length, not an area. A pixel covers AveragePixelH × AveragePixelW, so the product is the right factor. With square pixels of 0.01, the old code gives 0.01 per pixel and the right value is 0.0001. The circle tool scales its area the same wrong way and needs the same fix. The radius display there divides by the pixel height, but a length takes the mean pixel size, so I switch it to that mean.

The markers are the subtler part. SelectResult sorts SpDefect in place, largest first, and converts every entry to world coordinates with ImageToWorld. The text and rectangle branch of AddRstMarkers draws from hx/hy. Those come from a second AreaCenter call and keep the region order, so marker x is probably not the blob reported at index x. The second branch draws straight from SpDefect[x].X/Y, which are world units, so with any real calibration those markers land in the wrong place. Keeping hx/hy in step with the sort would mean sorting two arrays together. It is simpler to draw both branches from SpDefect[x] and map each centre back with WorldToImage. Then the marker order and position always follow the reported results. This assumes WorldToImage is the exact inverse of ImageToWorld, including the row mirroring done before thresholding. That is probably true, but I still need to check it, because a mismatch would flip the markers vertically.

The loops run over FoundNumber, which is min(DetectionNumber, SpDefect.Count), so SpDefect[x] is always in range. hx/hy are still computed. Whether anything else reads them needs a look before anyone drops them, so for now I only update their comment. The comments about median, area scaling and marker coordinates all get rewritten so they no longer describe the old behaviour as intended.

The same pattern turns up in neighbouring tools: another filter step that runs GaussFilter under the median flag, and the circle tool's area scaling. Those get matching fixes so the tools agree.

Tests should check four things. A single bright pixel on a flat image disappears with the median option on and is only spread out by a Gaussian. A blob of known pixel area with pixel size 0.01 by 0.02 reports area × 0.0002. With several blobs of different sizes, marker x sits on the image centre of the x-th largest blob. With non-unit calibration, the IR markers land on the blobs and not at the world coordinates read as pixels.